Several failure paths in the features form report the wrong outcome or leave it stuck. A failed OEM readout protection check before reading leaves the form in its reading state instead of returning to Idle. An empty result list throws while the status message is built. A caught exception in result handling is swallowed and the action never finishes. Features get queued twice for recovery. Initialization failures and invalid dirty-bit banks can still end with a successful communication status. The overall result should reflect failures, and the form should always return to a usable state.

I start with OemReadoutProtectionForReading. Today Success and None go on to ExecuteRead, and only Cancelled resets Status to Idle. Failed, and any other value, falls through, so Status keeps whatever it held, probably the reading state, and the form looks busy with nothing running. The fix is to send every status other than Success and None to Idle, not to add Failed to the Cancelled test. That way any status value added later also ends in a usable form.

In the result handler, the non-failure branch checks that all results are Ok and then calls First for an Ok result. All returns true for an empty sequence, so an empty list reaches First and throws. FirstOrDefault with an empty-string fallback covers that case. The failure branch keeps First, because it only runs when a failing result is probably known to exist; that assumption still needs a look. The surrounding catch is the bigger problem. It only touches exc.Message, so the exception is swallowed and the action never completes. I lower CommunicationStatus and call FinalizeCurrentAction from the catch, so a thrown exception ends like any other failed action rather than leaving the sequence hanging. I should check that FinalizeCurrentAction can run safely from that point even if the handler failed partway.

The recovery collection loops over feature infos and adds the owning feature once per qualifying info. A master handler with two qualifying infos is queued twice and probably recovered twice. A Contains check before AddLast keeps each feature to one entry. The list is likely short, so the linear Contains on a LinkedList costs little, and it keeps the existing type and order, with each feature placed where it first qualified.

Two paths currently claim success they do not have. When initialization fails, the code calls InvokeCommunicationDone without touching CommunicationStatus, so a value left over from an earlier run can decide the reported result. Setting it to false first makes every initialization failure report as a failure. In finalization, when banks with invalid dirty bits are reported, CommunicationStatus is forced to true and earlier feature failures are lost. Simply setting it to false would not be correct either, because the branch may run with an empty MemoryBankIds list. So I AND it with the absence of invalid banks. Earlier failures then stay, and any invalid bank also counts as a failure. I should confirm MemoryBankIds is never null there, because Any would throw on null.

Tests should pin down several things. A Failed protection status must leave Status at Idle without reading. An empty result list must give an empty message without throwing. An exception in the handler must finalize the action with CommunicationStatus false. A feature with two qualifying infos must appear once in the recovery list. An initialization failure must report false. In finalization, a prior failure with no invalid banks must stay false, and a prior success with one or more invalid banks must become false.